When the AI service refuses a collection create with 400, CreateCollection fails instead of returning the collection. It should look up the collection by the deployment name it just sent and return that id, or an empty string if none is found. Other non-success statuses should be logged and return an empty string, not throw.

At the moment CreateCollection sends the POST to "/collections" through ExecuteAPIRequest and parses the response body to read its id. ExecuteAPIRequest turns every error status into its own exceptions, and never into a WebException. Because of that, the method has no way to recognise a 400 and recover from it. I'm going to call ExecuteAPIRequestWithStatus, which gives back both the body and the status code, so the decision can be made right here. Wrapping the call in a catch is the other option, but I'd have to match on exception types that don't carry the status cleanly, so I'm not doing that.

On 400 I return GetCollectionIdByDeploymentName(deploymentName). That lookup already returns an empty string when nothing matches. Any status other than OK or Created gets logged through TelrirexLogger with the status and the message, and the method returns an empty string. Only OK and Created reach the JSON parse.

The test needs a local listener that answers the POST with 400 and then answers the list request with an entry carrying the posted deploymentName and id "c7". It should assert that CreateCollection returns "c7".